The shared `Common.OpenDoc` helper now takes its document argument by `ref` instead of `out`. Every PPT question checker still calls it with `out`, so the project no longer builds. The checkers need to compile again and keep collecting open errors as they do today.

Right now each `Check` passes `user_doc` and `answer_doc` to `Common.OpenDoc` with `out`. It adds any returned messages to `openDocErrors`. It opens the answer file only when `user_doc` is not null. The helper's third parameter now expects `ref`, probably so it can read whatever the caller already holds. So every call site has to change its modifier to match. I keep each checker's logic as it is, including the null guards and the `goto exitOpenDoc` path in one of them. I'm not adding an `out` overload, because two signatures would blur which one the checkers should use.

One edge case comes with `ref`: the argument must be definitely assigned before the call. Fields satisfy that, and the checker that declares locals already initialises them to null. Any checker with an uninitialised local still needs a look.

Tests should check two cases:
- A missing or broken user file yields only its own open errors and never touches the answer file.
- Two valid files give non-null documents, so grading runs.